Calling LoadNewSprite on a file that is missing or can't be decoded currently throws instead of failing quietly. Callers should get no sprite back in that case, so they can check the result and skip or retry rather than crash.

Right now LoadNewSprite calls LoadTexture and passes the result straight into Sprite.Create, reading SpriteTexture.width and height along the way. The doc comment itself admits that LoadTexture returns null for a missing or undecodable file, so dereferencing width throws. That turns a routine "file not there" situation into an exception. I'd rather handle it at the point where the null first appears: check SpriteTexture right after LoadTexture and return null early. That matches the style of a loader that already signals failure with null, so callers only need one way to detect it instead of wrapping calls in try/catch.

The Debug.Log and the Sprite.Create call stay as they are for the success path. The doc comment needs updating so it no longer describes the throw and instead says no sprite is returned. Callers of LoadNewSprite probably assume a non-null result and still need a look. A test should pin down that a nonexistent path yields null without an exception, and that a valid image still produces a sprite with the bottom-left pivot.